A user whose interface exists only in the database gets the wrong menu after logging in. This covers interfaces the designer saves as local interfaces and interfaces that arrive through the exchange, both of which land in META_INTERFACE and not in the metadata file. The login currently seems to look for the user's interface only in the metadata file, so these users get no proper menu. Wanted: logging in with such a user builds the menu from that database interface, still filtered by the user's permissions. A test should fix this behaviour in place so it cannot regress.

The security tests build a `SqlSecurityContext` over an in-memory provider, log a user in and read the visible menu. Every interface they use comes from the metadata file written to a temporary path. In practice, though, interfaces also sit in META_INTERFACE, which the designer's local store and the exchange write to. A user whose `Id_interface` points only at such a row probably does not resolve when the context builds the menu, because the lookup seems to go only to the file. The fix belongs in the login or menu path: when the file has no matching interface, it should fall back to the local store that `AppManager.LocalStoreBl` exposes. I still need to look at that production code to confirm where the lookup happens and make the change there.

For the test I want the real `LocalMetaStore_BL`, not a stub of it, so that saving and reading go through the same code the program runs. That means faking only the `IDataService` below it. The fake keeps a `DataTable` named META_INTERFACE with ID_INTERFACE (Guid), NAME and XMLDATA columns. A parameterised `Execute` appends a row built from the parameters' `Value2` in the order they are passed. A plain `Execute` returns a copy of the table. This is deliberately crude: it assumes the store's save passes its parameters in the same order as those columns, and that the select is satisfied by returning every row. If the save ever reorders its parameters, the fake breaks rather than the product, and that is acceptable for this test. `ExecuteScalar` and `ConnectionString` return null.

The scenario saves an interface named "Аптека 2" with two menu items, one for INVOICE and one for META_USER. It then points the first provider user at that interface's id and swaps `AppManager.LocalStoreBl` for a store over the same table. Because that is global state, I keep the previous store and restore it in a finally block so other tests are not affected.

After logging in as "kassir" with "1", the visible menu should be exactly "Накладные (база)". That shows two things at once: the database interface is found, and permission filtering still applies to it, since the META_USER item stays hidden for this user the way the file-based tests probably expect. Asserting the whole array, rather than just checking that it contains the item, keeps both of those behaviours pinned.